The commissioning form's grids (the scan list, the ECG list and the input-instance list) are addressed everywhere by bare column numbers such as 0, 1, 5, 6 and 7. The same number means different things in different grids. The short address, for example, is column 0 in the scan grid but column 1 in the ECG grid. This makes the code hard to read and easy to break when a column is added or moved. Every grid column access, including the switch cases on the clicked column, should refer to its column by name, and behaviour must stay exactly as it is today.

Today the scan-list handlers work on raw indices. In dgv_scanList_CellValidating, column 0 is treated as the short-address cell, column 1 as the random address (checked against "FFFFFF"), and column 5 as the reset checkbox, which is mirrored across instance rows that share an SA. dgv_scanList_CellValidated clears column 5 when column 0 reads "na". The reset-list builder and the select-all handler also read column 5 and column 0. ChangeWinkVisualization writes column 6 in both dgv_ecgList and dgv_scanList, and it checks column 1 of the ECG grid for "na". Elsewhere in the partial class, the ECG grid uses 4, 5, 6 and 7 for get, set, wink and status. The input grid uses 1 and 2 for the device and instance indexes, and 6 through 9 for get, set, identify and calibration.

The problem is not a wrong value. It is that nothing ties a number to its meaning. Comments in the code have to explain things like "in the ECG grid the short address is in column 1, while in the scan grid it is in column 0". The number 6 happens to be the wink column in two different grids. A reader cannot tell whether the two uses are meant to be linked, and a layout change in one grid would silently break the other.

I'll introduce one named constant per grid and per role, with a prefix for each grid: COL_SCAN_* for the scan list (SA, RA, RESET, WINK), COL_ECG_* for the ECG list (ADDRESS, GET, SET, WINK, STATUS), and COL_INST_* for the input list (IDIDX, INSTIDX, GET, SET, IDENTIFY, CALIBRATION). The per-grid prefix is the point: ChangeWinkVisualization now uses COL_ECG_WINK for one loop and COL_SCAN_WINK for the other, even though both are 6 today. I could instead look columns up by their designer Name through Columns["..."].Index. But several call sites are switch case labels, and those need compile-time constants. So the values have to be const ints, declared once in a shared part of the partial form class, probably next to the other form fields.

Every constant must carry exactly the number it replaces, and the swap must stay mechanical. Conditions, casts, the "na" and "FFFFFF" comparisons, and the mirroring logic all stay the same. I need to be careful with the row-indexed forms, dgv_scanList[col, row], so that only the first argument changes. Loop variables like i and e.RowIndex must not be touched. The existing comments that mention column numbers can stay, because they still describe the layout correctly. A few now read a bit redundantly next to the names.

The same replacement has to happen in the other partial files that touch these grids. That covers the wink-stop handling, the ECG refresh loop that sets the progress-cell style, the input refresh loop that reads the device and instance indexes, the cell-click switches, the random-address reset helper, and the status-response handler that writes the progress cell. If I miss one raw index in any of them, the whole point is lost, so I'll search the project for remaining dgv_*[<digit> and Cells[<digit> patterns.

For a test, the main thing to pin down is that behaviour is unchanged. That means checking that each constant equals the Index of its intended column in the designer-built grid. For example, the scan grid's short-address column should have index COL_SCAN_SA, and the ECG grid's status column should be a DataGridViewProgressCell at COL_ECG_STATUS. With those checks in place, a future reorder of columns in the designer would fail loudly instead of miswiring the reset, wink or link actions.